Two parts of the relay code are hard to follow because they go through a member simply called `a()`. One is the fault-direction comparison on the owning composite relay. The other is the label-to-multiplier lookup used for the pickup, short-time and instantaneous scale factors. Readers can't tell what these calls return or whether the relays agree on them. The code should read in terms of fault direction and range-label multipliers, and the computed values must stay the same.

The direction check casts m_OwnerElement to CCompositeRelay. If that works and `Top.a()` is not RelayDirectionEnum.Unknown, it returns whether that value differs from m_Direction. The same bare name `a` also appears on Relay51, RelayST and Relay50, where it takes a range label from pkRange, stRange or Instantaneous. That overloading is the confusing part: one name means a direction on the composite and a multiplier lookup on the elements. I'm renaming the direction accessor to FaultDirection on CCompositeRelay. The label lookup I'm routing through a single RangeLabelMultiplier in this class instead of calling it through each relay instance. Those calls only pass a label string, so I assume the mapping doesn't depend on the relay. That needs checking against the existing per-relay implementations before I rely on it. The CCompositeRelay definition and any other callers of `a()` in the project have to be updated too.

Each product still multiplies c() by the lookup applied twice to the same label. I'm leaving that squaring alone, odd as it looks, because changing it would change the scale factors. UpdateMultipliers on Relay51 and RelayST is still called as before. A test should fix the expected values. For every range label, ScaleFactor on Relay51, RelayST and Relay50 should match what it was before. The direction comparison should return false when the owner isn't a composite or its direction is Unknown, and otherwise true exactly when the two directions differ.